Several private fields in the DetailHpPage partial class have names that do not match what they hold. The string that records which board currently holds the load gate is named like an empty-value placeholder. The fields for the schematic list's type, group and item are named after nets and tabs. The selected group and item look like "pending" keys, and the detail-level index used to pick a slot is named as if it were a hovered pin. This makes the loading and schematic code hard to read and easy to misuse. The fields should be renamed to say what they hold, with no change in behaviour.

Right now the load path waits on loadGate for up to 20000 ms. On timeout it builds the message from emptyValueText. Once it holds the gate it writes the board key and a time into that same field, and the finally block sets it back to "-" before releasing. So the field really records which board holds the gate, and "emptyValueText" hides that. In the schematic list path, currentNetName, currentTabName and currentTabSubtitle are the type, group and item the list was last built for. pendingSubKey and pendingExtra are the group and item of the highlighted row, set next to highlightedPath. The slot lookup clamps hoveredPin into 0..2, but that value is the rendered detail level, not a pin.

The cause is only naming. Fields were reused for jobs their names do not describe. Some of them even share misleading doc comments, such as the note that -1 means "no pin is hovered". I want names that match their partners: highlightedGroup and highlightedItem beside highlightedPath, and schematicListType, schematicListGroup and schematicListItem as one set. The gate field becomes loadGateHolder, and hoveredPin becomes renderedDetailLevel. In the same pass, hasPinout becomes isRoutingSelection, activeTheme becomes renderedTheme, expandedTypes becomes schematicAvailability, lastSearchText becomes reloadBoardKey and activePinIndex becomes reloadStep. I also fix the comments that explain the -1 sentinels. I am keeping this to pure renames, with no changes to the logic, so that review stays easy.

Because DetailHpPage is split across several partial files, every use must change together or the build breaks. That covers the declarations, the cached and uncached selection paths, the failure paths that clear the highlight, ClearBoard-style resets, ParkActiveTab and the restore path, the chip-loading code that builds a key from group and item, ReloadBoardAsync's duplicate check, and the routing finally block. Any other references still need a search across the project. I also have to keep each comment that mentions a renamed field in step with the new name.

Nothing should behave differently, so tests should pin down what already holds. The timeout message still names the board and time of the current holder, or "-" after a release. A failed open still allows the same type to be retried, because the schematicList fields are set only after the list is built. A renderedDetailLevel of -1 still clamps to slot 0, and a superseded load generation still drops its results.